Three viewer-window behaviours have no regression tests. When a session ends after the window has already opened a new one through its new-tab dialog, the window must still drop that tab. Choosing "close window" from the toolbar menu must end the window's session and go back to the home page. A toast must not disappear early because the timer of an earlier toast fires. Each of these is easy to break without anyone noticing, so we want bUnit tests that pin them down against a real signaling server.

The existing tests in this class cover the single-session path. `OpenAsync` gives me a host, a viewer, a session and a rendered window. The last test ends a session and then polls until both `viewer.GetSession` and `host.CurrentSession` are null. Nothing exercises a second session in the same window, the close-window command, or overlapping toasts. Those paths hold state such as tab-to-window bookkeeping, navigation and pending timers, and that state is easy to get subtly wrong, so I want tests around them. This is a test-only change. If any of these fail, the fix belongs in the viewer code, and I handle that separately.

For the second-session case I follow what the new-tab dialog probably does. I read the `data-window-id` from `.tab-bar`, resolve `ViewerTabManager` from `_page.Services`, and call `viewer.CreateSessionAsync` with a callback that runs `tabs.AddTab(windowId, s.SessionId)`. Before reconnecting I have to wait until `host.CurrentSession` clears, with the same 100 × 100 ms polling loop used elsewhere. Without that wait the host may still be busy and the test becomes flaky. The assertions are one `.tab` after connecting and none after `host.DisconnectAsync()`, which shows that a later session is tracked the same way as the first.

For closing the window I first navigate to "viewer" so the later return is visible. Then I open the last `.toolbar > .menu` and click the dropdown button whose text contains "بستن پنجره". I assert that `navigation.Uri` equals `BaseUri`, then poll until `viewer.GetSession` returns null. The session teardown is probably asynchronous, so a direct assertion could race. I need `NavigationManager`, which means adding the `Microsoft.AspNetCore.Components` using.

The toast test depends on timing. I wait for frames through `FramesFor` so that the quality menu reaches a live session. Then I pick "متوسط", wait 3000 ms, and pick "بالا". The comment in the test assumes a toast lasts about 4 s. After the toast reads "کیفیت: بالا", a further 1500 ms delay puts me past the first toast's expiry but well inside the second's. If a stale timer clears the toast, `window.Find(".toast")` throws or shows other text. I make the final check a plain assertion, not a `WaitForAssertion`, because retrying would hide exactly the failure I am testing for.

The risk is slow test time and some timing sensitivity, both mostly in the toast test. The margins of roughly half a second past the first toast's expiry and about two and a half seconds before the second's look adequate. The first and third tests reuse the shared `Wait` timeout, and the first also reuses the `Password`/`Home` fixtures, so they stay consistent with the rest of the class.